The repositories still rely on the old System.Linq.Dynamic package for string-based sorting and filtering. The project needs to move to System.Linq.Dynamic.Core so it builds against a maintained library. The move should keep dynamic ordering and "AND"-joined filter strings behaving as they do now. It should also clean up the stale imports that no longer resolve, including the Constants namespace import.

In this repository, the paged query path sorts `queryObj` with `OrderBy(GetOrderingExpression(...))`. It filters with `Where(temp)` when several filterings exist, with temp being the filterings joined by " AND ", and with `Where(filterings[0])` when there is only one. The old System.Linq.Dynamic offered those string overloads on the sequences used here. System.Linq.Dynamic.Core defines its string-based `OrderBy` and `Where` on `IQueryable`, so once I swap the using, those calls probably no longer bind the same way. The fix that changes behaviour least is to call `AsQueryable()` before each dynamic call and keep the trailing `ToList()`, since `queryObj` is assigned from a list. The other option, rewriting the ordering and filtering as typed lambdas, would mean reworking `GetOrderingExpression` and the filter builders. That is too much for a package swap.

Constants is now imported with `using static WelveRio.Helpers.Constants`, which suggests it is a class and not a namespace. The `RepositoryHelpers` using goes away, and I probably need to check that nothing in this file still depends on it. The sibling repositories need the same `AsQueryable()` treatment. Tests should check that ordering in both directions, a single filter and several " AND " filters give the same rows as before. Expression strings that Core parses differently from the old library, such as quoting or method calls, still need a look.